When a guild guardian-battle response is turned into JSON, each nested field is first turned into a string and then parsed back into a JSON object. The same pattern shows up across many message classes. That round trip adds cost and is needless. Nested data should go straight into the parent JSON as a structured object. The output and the null-on-failure behaviour must stay exactly as they are today.

Right now ToJObject builds the result by calling Store() on each of seven nested members: enemyGuild, enemyGuildGuardian, enemyGuardianBattle, guardianBattle, guardianBattleUser, guardianBattleRecord and guardianBattleRecordTotal. It then runs JObject.Parse on the returned text. Each nested value is serialized to a string and immediately parsed back. The nested types probably already expose ToJObject, and Store is likely built on top of it, so I can add the nested JObject directly and skip the string round trip. I'm making the same swap in the other message classes. Object-typed members use ToJObject and map/collection members use ToJArray, instead of JObject.Parse or JToken.Parse over Store().

The failure semantics need care. Today a null nested field makes the Store() call throw, the catch returns null, and Store() on the outer object returns null as well. Calling ToJObject on a null field still throws inside the same try, so the outcome doesn't change. I'll update the doc comment to name ToJObject instead of Store. One gap to check: if a nested ToJObject returns null itself, the key now gets a JSON null, where before parsing a null string would probably have thrown. A test should cover the serialized output with every field populated, and the whole-result-null case when any nested field is null.